Our polling helper treats a negative microsecond limit like zero and stops after one pass. Socket.Poll treats a negative timeout as "wait indefinitely". Callers that pass -1 expecting an infinite wait return too early. The helper should mirror Socket.Poll's semantics.

Right now canPollAgain computes the elapsed time from Environment.TickCount in milliseconds, scales it to microseconds as a long, and returns false once that value is at least microSeconds. With a negative limit, the elapsed value is at least zero, so the comparison is true at once and polling ends after a single pass. That contradicts Socket.Poll, where a negative timeout means no end. I only want the time check to apply when the limit is non-negative. So I guard the comparison with microSeconds >= 0 and leave the rest of the method unchanged, rather than mapping negatives to int.MaxValue, which would still expire eventually. A limit of 0 keeps stopping after one pass. The doc comment needs updating to describe both cases.

Whatever follows the early return in the method still governs the negative case. I should check that nothing else there stops polling unexpectedly. I also need to check that callers relying on negatives ending quickly no longer exist. Tests should pin three cases: 0 stops immediately, a positive limit stops once the elapsed time reaches it, and -1 keeps returning true even after time passes.